When everything is hidden with the HideAll button or the Space key, only the building list collapses. The upgrades, statistics, exile and achievements windows stay as they are. They should fold away while hidden and come back when shown again, so hiding actually clears the screen.

HideAll switches a list of ListAnimation objects. The first entry is the BuildingListAnimation, and it already hides by changing its grid spacing. The other four are the menu windows that share one slot: Upgrades, Statistics, RebornWindow and Achievements. Toggling them has no visible effect. Probably UpgradeListAnimation just tracks open_state and does nothing to its rect. So I will give UpgradeListAnimation Open and Close overrides that set `_transform.anchorMin.y` to OpenSize or CloseSize and keep the x value. Then, in GameManager, right after the list is built, I set CloseSize to 1 on every entry from index 1 onward. With the bottom anchor at 1, a closed window folds up to the top of its anchors.

I start the loop at 1 because index 0 is the building list, which hides differently. Its CloseSize should not change. I set the value where the list is assembled rather than relying on a default, because it is this slot's layout that wants the window folded to the top. I still need to check that OpenSize on these windows matches their current bottom anchor, so that opening restores the original layout. The menu test should check that after Space an upgrade window's anchorMin.y equals CloseSize, and that after clicking HideAll it returns to OpenSize. It should also keep the existing checks on the sprite and the building list's spacing.